ElementOfMax and ElementOfMin sit in the CollectionsExtensions class, but they can't be called as extension methods. Callers have to write CollectionsExtensions.ElementOfMax(list, selector) and can't just say list.ElementOfMax(selector) like the other helpers. Make both usable fluently on any sequence.

ElementOfMax and ElementOfMin are static methods in the static class CollectionsExtensions, but their first parameter, IEnumerable<T> list, has no this modifier. The compiler therefore doesn't treat them as extension methods, and every call has to name the class explicitly. The fix is to add this to the first parameter of each method. Renaming them or adding wrapper overloads would only duplicate code.

The bodies and behaviour stay as they are. The first of several equal maxima wins, an empty list gives default, and the sequence is enumerated twice (FirstOrDefault and then the foreach). Existing static-style calls still compile, because extension methods can still be invoked statically. I should probably check whether any namespace in scope already has an extension with the same name and shape, since that could make calls ambiguous. A test should call list.ElementOfMax(x => x) on a sequence with tied maxima and check that the first one is returned. It should do the same for ElementOfMin, and also check the empty-sequence default.